Two behaviours need fixing and pinning down with tests. In the credits scene, an enemy parked on a track that stops and then loops back to its start is not reliably cleared: it should stay for the first ten turns and vanish on the same turn as an enemy whose track has ended, with no explosion and no score. Separately, the beam misses objects it clearly crosses. This happens when a thin but long box, wider or taller than the beam's band, sits across the beam's path. Hits like these should always count.

The credits test only covers an enemy that drifts right by 50 and is removed on the turn after its ten turns of movement. I want a second enemy placed at 300,100 whose track is a CMouvementStop(100) followed by a CMouvementBoucle(0, 1). A loop like that probably never reports itself finished, so an end-of-track rule alone would leave it on screen. The test should assert that it is not IsRemove after p.Tours(10) and that it is IsRemove after the next turn, alongside the first enemy. The existing checks, zero EXPLOSION objects and a score of 0, still have to hold, so removal stays a silent cleanup rather than a kill. Whatever clears enemies at the end of the credits probably needs a look, so that it applies regardless of track state.

For CRayon, the collision test against a rectangle probably only looks at the box's corners or edges relative to the band. A box narrower than the band along one axis but much longer along the other can straddle the beam with all its corners outside the band. The fix is to test the band against the rectangle as a whole, rather than adding special cases.

The new test sets the player ship's centre and an enemy's centre, calls CRayon.ActualiseFonction(), and asserts Collision on a box lying across the beam between them. It covers four cases: a shallow beam and a steep beam, each in both directions. Each box is either tall and narrow or wide and flat. That exercises both slope branches and both orderings of the endpoints, which are the usual places a line-versus-box test goes wrong.